In the schedule assignment form, ticking an employee in the staff grid does nothing under Mono. The form never locks onto that person, so their shifts cannot be edited. Also, the last shift ticked just before pressing Save on the toolbar can be lost. Clicking the boxes with the mouse should work as it does on .NET: the first tick selects the employee, and every ticked shift is saved. Checkbox values should be treated as true/false rather than the number 1.

Today the staff grid's CellValueChanged handler selects an employee when the SeleccionarColumn1 cell of a row converts with CShort to 1. That only holds when code writes 1 into the cell, which the old test does. A real click on a checkbox cell produces a Boolean, and under Mono the checkbox cell toggles without marking itself dirty. So the value is never committed, CellValueChanged never runs for the tick, and idpersonal is never set. I will test the cell with CBool so that both True and the legacy 1 count. I will also commit the edit in CellContentClick so the toggle reaches the cell value and raises CellValueChanged. limpiarFormulario still writes 0, which CBool reads as false, so clearing still selects nobody; its comment should now say "ticked" instead of "holds 1".

Save has a second problem. A ToolStrip button does not take focus, so the shift grid keeps the last checkbox in edit mode when guardarToolStripButton1 is pressed. That tick may not be committed when the rows are read. Calling turnosDataGridView2.EndEdit before validation fixes this. I would rather end edits explicitly than rely on focus changes, which differ between runtimes.

The holiday form has the same numeric checkbox handling, so it should write True and test with CBool too. Its tests should compare against True, probably through FormattedValue. The schedule test should stop setting Value = 1 and tick cells the way a click does: make the cell current, then raise OnCellContentClick. That pins down both the employee selection and the save of every ticked shift, including the last one.